Several tests harvest by working out the harvester button's world position through the camera and then dragging to a cell. Each one repeats this, and each does it a bit differently. Harvesting should be a single step that any test can call with just the target cell, so the swipe works the same way everywhere.

Right now the economy shop tests call game.Drag(Economy.Harvester(game), cell). Economy.Harvester turns game.scene.harvesterScreenPosition into a world point through Camera.main. The world and services tests do the same conversion inline, some through Camera.main and some through game.scene.camera. Every caller therefore builds a screen-to-world conversion itself, and that conversion relies on whichever camera the caller picks. I'm giving TestGame a Harvest(Vector2 to) that runs a "harvest x y" command, formatted with the invariant culture like Drag. The swipe from the button is then handled in one place and callers only pass the destination.

For this file, both harvest sites move to game.Harvest(game.Cell(at.x, at.y)). After that the Economy.Harvester helper and its UnityEngine import in the shared economy file have no remaining use, so I'll drop them. The tests keep checking the same results: readyAmount drops to 0 and one bread is stored, and one egg is stored while productAmount reaches 0.